Level1 is missing its riddle hall. There are no chests, no switch riddles, no door or cog to open, and no exit that leads to the game's end. Today the GameEnd scene is only a bare camera, so the run has no real ending. A second problem: the HUD is parented to the head and turns with it, so a popup's buttons move with your gaze and can't be looked across.

Wanted: a playable riddle section ending in GameEnd, a HUD that stays with the body, and gold that carries through to the end screen.

Right now Level1Scene.Create adds a ScoreController on its own object inside the level. GazeHead puts the HUD under the head transform, and the GoldDisplay is found through head.Find("HUD"). Because the HUD is a child of the CardboardHead, anything on it turns with the gaze. A popup hung there can never have its YES or NO button looked at, because the crosshair and the buttons move together. I'll reparent the HUD to the rig, as a sibling of the head, and look up the GoldDisplay through rig.transform.Find("HUD"). Updating the XML comment on GazeHead should say why.

ScoreController needs to outlive Level1, because GameEnd now shows the score and runs its own gaze popup through Level1Scene.PlayerRig. So I'll take it out of the level and let InitScene add it to the GameController. Creating a fresh one per level would probably reset the gold. Level1 then gets a Riddles() call; that builds the riddle hall, which goes in its own partial file.

The HUD path changes from PlayerRig/Head/HUD to PlayerRig/HUD. Every test that asserts on OnScreenText or GoldDisplay lines has to move to the new path. The tests should pin down that gold picked up shows in PlayerRig/HUD/GoldDisplay and that ScoreController.instance.Score still counts it. GameEnd also needs a look to confirm the score label reads from the surviving controller. Since GameEnd builds its rig through PlayerRig, GazeHead's new layout applies there too.